Several purchase and offer dialogs still cannot be shown or operated when the game is assembled for play and tests. After paying for gems in the HUD's shop, no success dialog appears. The server's bundle-pack notice cannot open its offer, with prices, timer, sale tags and contents, and a paid pack cannot show what it contained. The out-of-energy promotion and the collection-complete dialog are not usable either. These dialogs need working buttons and filled fields, so that the gem purchase (G4) and bundle-pack purchase (G5) flows can be driven end to end, and a player can confirm, close or share as intended.

At start-up, this code builds each dialog prefab from the manifest through a small set of helpers. DialogPrefab finds the object, AddComponent attaches the view, and then Set, SetAll, Add<T>, OnClick and Hides wire fields and buttons. The sale dialog is already set up this way: its hide-while-loading list, BuyButton and CloseButton. Other dialogs are not. These include the gems-purchased and bundle-pack-purchased dialogs, the bundle-pack offer, the out-of-energy promotion and the collection-complete dialog. Anything that opens them gets a bare prefab with no view, so a paid purchase cannot reach its confirmation and the G4 and G5 flows cannot run.

I'll wire these next to the sale dialog, in the same style, because that's where paid purchases are already handled. The gems dialog only needs its fields filled and OkButton sent to OnOkPressed. The bundle-pack-purchased dialog needs its item slots, and its OkButton just hides it. The offer dialog gets its items, and then the rest of its fields through SetAll. I still need to check that SetAll leaves the already-assigned _items alone instead of overwriting it. Its _saleTag and _originalPriceTag children each need a FontController on a "Label" child. PurchaseButton calls Purchase, and CloseButton hides the dialog. The promotion view needs a PromotionAdsLauncher added to the same object as its _launcher, with InstallButton going to InstallOrPlayPressed. The collection-complete dialog mirrors the dialog built just before it: SetAll, a _shareSheetObject that calls PressedShareSheetButton, and CloseButton hiding it.

Both bundle views need the same item slots: an icon Image and a quantity FontController under ItemIcon0..2 and ItemQuantity0..2. I'll share one small builder for the BundleItem array instead of writing it out twice. I'm fixing the slot count at three. That is probably what the prefabs lay out, but I should check how the views handle a pack with more or fewer items than slots. I also need to check that Add<T> creates or finds those named children the way the prefabs expect.

Outside this file, the tests need a way to make the store accept payment, which is why Paid toggles StoreSettings.Paid around the purchase. The new using lines bring in the bundle-pack UI and energy namespaces for these view types.

Tests should pin down the visible outcomes. For G4, opening the shop from the HUD's currency button and buying the 100-gem row shows the gems-purchased dialog. Ok closes it, and the balance rises by exactly 100. For G5, a bundle-pack notice from the server shows the offer, with "$1.99" in _newPriceLabel. Paying shows the contents dialog and closes the offer. Ok closes the contents dialog, and BundlePacksManager no longer wants to show the pack.